The video capture component's Format and Encoder properties use engine-side enum types that duplicate the native glitch.util capture enums. Values can drift between the two definitions. The component should expose the native output-mode and video-encoder enums directly, so there is a single source of truth.

Today the component keeps its backing fields and public properties typed as VideoCaptureFormat and VideoCaptureEncoder. Those are wrapper enums that mirror glitch.util.E_VIDEO_CAPTURE_OUTPUT_MODE and E_VIDEO_CAPTURE_VIDEO_ENCODER. Any mismatch in member order or values between a wrapper and its native counterpart silently maps a chosen format or encoder to the wrong native value when it crosses into the extern calls. I could keep the wrappers and add explicit conversion, but that adds more code that can drift. Retyping the fields and the Format and Encoder properties to the native enums removes the duplication outright.

The setters keep their NoInlining attribute and the EnabledIf("NotRecording") gating. Whatever marshals these values to native code probably has to change too. So do editor serialization, bindings and any callers that still reference the old enum names, and whether the old types can be deleted needs a look. A test should set each Format and Encoder value and check that the same numeric value reaches the native side. Existing saved values that use the old names also need checking to confirm they still deserialize.